When the external tool runs on Linux, its exit code arrives cut to 8 bits. A success code of 4096 then shows up as 0 and falls through to Error. The reported result should come from the tool's full result code, so Linux runs are classified the same way as elsewhere.

Inside the branch that reads errorInfoDictionary, the code copies the "エラーメッセージ" entry into resultClass.message. It then classifies the run only by intExitCode. 4096 maps to Success, a few other listed codes have their own mapping, and anything else becomes Error. On Linux the process exit status keeps only the low 8 bits, so 4096 comes back as 0 and a successful run is reported as an error. The tool also writes its complete result code into the same info as 8 hex digits under the "処理結果" key. When that key is present, I parse it with Convert.ToInt32(..., 16) and overwrite intExitCode before the comparisons run. The existing mapping table then needs no change.

I prefer this to special-casing 0 as 4096. Other truncated codes would collide in the same way, and 0 may have its own meaning. If the key is missing, the raw exit code is still used. A value that is not valid hex would make Convert throw, so that failure path probably deserves a look. Tests should show that "00001000" gives Success even when the exit code is 0, and that a missing key keeps the old behavior.